In the My Application screen, a loading spinner sometimes stays on screen for good. This happens when an error occurs, or when a draft comes back empty. Also, clearing a search doesn't update the empty-state indicator. The loader should always go away, and the empty state should match the restored list.

Two methods show the loader via CallApi. When they throw, the catch blocks only call CommonUtils.ReportException, so the loader is never hidden and the UI stays blocked. In the draft path, ServiceCatalogController.GetDraft can return null or a result with an empty DraftJson. That path returns early without hiding the loader. The fix is a CallApi.Hide() in each of these spots. I'm not moving the call into a finally block, because the success paths probably hide or navigate at their own points. A finally block could hide the loader too early or hide it twice, and I'd need to check every flow first. Calling it in each exit path is narrower.

Separately, when the search is cleared, ShowSearchList becomes false and MyApplicationList is rebuilt from tempSearchApplications. IsEmpty is never recomputed, so the empty view can be left stale. I'll set IsEmpty from the restored list's count right there. Tests should cover that the loader hides after an exception and after a null or empty draft, and that IsEmpty is correct after clearing a search, whether the restored list has items or not.